In the question map, every answer line is placed at the first verse of its range: the question's own range, or the first bracketed reference in the answer line. The answer gets no word position in that verse. When the answer's words actually sit in a later verse of the range, or partway through a verse, the map cannot point at them. I want each answer located at the verse and word where its words actually appear, matching case-insensitively. If an answer cannot be found, it should still fall back to the start of its range.

Right now, when the map parser in ModQues meets an answer line ("--"), it sets Answer.Location.Refx to Qd.RefxLow. If the line contains a bracket, it sets it to the RefxLow of the first reference ModSt.RefGet returns. Wlen comes from StringWordCount on the bracket-stripped edit text. Nothing sets Wpos, so the location only says "somewhere from the first verse on". It does not say where the answer's words are. The range's upper end, Qd.RefxHigh or Refs(0).RefxHigh, is known at that point but is thrown away. That is why answers in a multi-verse range cannot be placed correctly.

I want to keep both ends of the range and pass them, with the edit text, to a small helper that returns the whole StructLocation. Doing the search inside the answer loop would bloat an already long parse. A helper also lets the doc comment state the rule plainly. The helper parses the answer with ModSt.ParseText. For each verse in the range it parses the verse text the same way and slides a window along it, comparing words with OrdinalIgnoreCase. The first full match fixes Refx and Wpos, and then both loops stop. I use ParseText on both sides, rather than StringWordCount for the length, so the word count and the words compared come from the same tokenizer. This assumes ParseText returns a 1-based array with element 0 unused, which the Words.Length - 1 count and the 1-based loops depend on. I need to confirm that, and check that the new Wlen agrees with the old StringWordCount for answers containing punctuation.

Bounds need care. RefxLow is clamped to at least 1. The high end is first raised to at least RefxLow, so a missing or inverted high still searches one verse. It is then capped at TextData.Verses' upper bound. Inside a verse, Wpos runs from 1 to Verse.Length - Wlen, so the last word compared, at index Wpos + Wlen - 1, stays within the array. An empty answer gives Wlen 0, and the Matched flag starts false in that case so it never matches position 1 trivially.

When nothing matches, Refx stays at RefxLow and Wpos at 0. That is what happens now for every answer, so unfound answers behave as before. I also fill Location.Ref from the verse whenever Refx is a valid index. That lets consumers of the map show the reference without looking it up again.

Other places still need a check. Code that reads Answer.Location, such as highlighting or navigation, probably treats Wpos 0 as "whole verse". It now needs to use Wpos when it is positive. I should also check whether anything relied on Wlen coming from StringWordCount. The summary on the map function should mention that answers are placed on the words they give.

A test should cover several cases. An answer whose words appear only in the second verse of a two-verse range should get that verse and the right 1-based word position. An answer that differs from the verse only in case should still match. An answer not in the text should keep RefxLow with Wpos 0. A bracketed reference in the answer line should narrow the search to that reference's range. An empty answer, and a range whose high end is below its low end, should not fail.